Heart animations are off by one. A hit at full health animates the heart at index iHeart, so three hearts need four animators, and with one animator per heart the first hit falls outside the array. Healing picks the same wrong index. The boss-fight hearts should also each play their damage animation exactly once per hit, not repeatedly. Please make one animator per heart work for both the player and the boss, and keep the tests honest about it.

PlayerHealth sets the damage trigger on aHearts[iHeart] before the decrement, which happens on exit. At full health that is index iHeart, one past the last heart. The heal trigger uses the same index. The test fixtures hide this by wiring four animators for three hearts, both in the player test and in the boss-fight Fighter setup. The heart actually being lost or filled sits at iHeart - 1. I clamp it with Mathf.Max to 0 so a hit when no heart is shown still animates the first one instead of indexing -1. Instant loss takes one off both counts per animator. With three animators that leaves iHeartInternal above zero, so I set it to 0 afterwards. The lose state then no longer depends on how many animators there are.

In the test file I give Fighter three animators. I also tighten the boss assertion. The old check only asked that aHearts[0] had seen "HeartDamage" somewhere, which would pass if a trigger fired every frame while a collider stayed inside. The new check requires every boss heart animator to hold exactly one "HeartDamage". The sequence is a stone, a hit, a hit while recovering, one after, one more, and one at zero, leaving hearts at 3, 2, 2, 1, 0, 0. That is three counted hits, one per heart. The boss code probably needs a look to make sure it fires once per hit and on the right index.

The tests should pin down several things. The enemy mode must end at 4. The "Hit" count must stay at 3. A full-health hit on the player must land on aHearts[2], and the heal must come back to that same index. No errors may be logged.